On the inventory screen, a scan always reaches the server with quantity 1, even when a different quantity is typed beside the barcode field. The typed quantity should be recorded with the scan. Otherwise counts are wrong unless each item is scanned one at a time.

The scan handler builds BarcodeScannedArgs with the current Quantity. Then it clears _code.Text and resets Quantity to DefaultQuantity, and only after that raises BarcodeScanned and runs BarcodeScannedCommand. The command receives the right quantity inside its args. But the BarcodeScanned event passes only the barcode string. A subscriber that reads the reader's Quantity property, which the inventory page probably does, therefore sees the value that was just reset. That explains why the server gets 1 instead of the typed 5.

I could add the quantity to the event, but that changes its signature and every subscriber. It is simpler to clear the field and reset the quantity after the event and the command run, so Quantity still holds the typed value while handlers read it. I will note that in the class summary. There are trade-offs. A handler that sets Quantity or the code text itself now has it overwritten by the reset, and a handler that throws leaves the field uncleared. The test should set Quantity to 5 on editEAN, scan, and assert that the server line has Quantity 5.